The observation export only writes Excel, CSV, JSON, XML and point Shape files. Every other export type falls through to "Der Exporttyp … wird in dieser Version nicht unterstützt". That covers the MultiBaseCS exchange file, the online portals (naturgucker, ornitho, Werbeo, the MultiBaseCS cloud and online, Coleokat, Batlas), KML, GPX, GML, the Access exports and the import templates. Users need these exports so they can exchange data, feed GIS tools and upload to portals. Access files cannot be produced here, so that case should get a clear explanation. Excel, Shape and bat JSON exports should also be able to go to the MultiBaseCS service as jobs.

Today `Format()` maps the export type to a small `eFormat` enum: Keins, Excel, Csv, Json, Xml and Shape. MultiBaseCS and Werbeo are lumped into the Keins branch together with FTP_Insectis, Sorter and the MariaDB types. `StartExport` then refuses them with the generic "nicht unterstützt" message. KML, GPX, GML and the Access types probably also end up unsupported or fall through to the wrong family. Outside test runs, `ShowAssistent` always asks for a target file in a "Zieldatei:" field whose browse button opens a SaveFileDialog. That makes no sense for a portal, which has no local file.

I'll widen `eFormat` with Mbs, Portal, Kml, Gpx, Gml and Access. For portals I'll add a small `Portal()` function that maps each portal export type to its portal name. `Format()` checks it first, so any type with a portal name becomes eFormat.Portal regardless of the later Select. This keeps the portal list in one place, and the import side can use the same scheme. The import engine is probably getting the same server/"portal"/name convention with `PortalServerURL` from the INI. I could have given each portal its own eFormat member, but the upload path is identical for all of them; only the name differs.

In `ShowAssistent`, Access returns True straight away so that `StartExport` can explain the refusal. A portal export builds FileName from `PortalServerURL` (trailing slash trimmed) plus "/portal/" plus the name. If no server is set, FileName stays empty. For non-portal types I clear a leftover FileName that starts with "http", so a previous portal run doesn't leak a URL into a file export. In the dialog, the text box becomes a read-only "Portal:" field, the browse button is hidden, and OK is accepted even with an empty text for portals. For Excel_Observations, Shape_Observations and JSON_Bats_FS a checkbox sets `AddWorkerItems` on the matching properties object. The bat JSON uses `Properties_Export_MBCS_MultiBaseCS`; I need to confirm that property exists and carries that flag.

`StartExport` checks Access before the Keins check, with a message explaining that the OLE DB Access driver of Windows is not available. A portal with an empty FileName gets a message naming PortalServerURL and MULTIBASECS_PORTALSERVER. Import templates (types whose name starts with "Importvorlage") replace the data with an empty table carrying the target table's columns. That is tblGeometrie for Importvorlage_Excel_Orte and tblDaten otherwise, minus ID_Daten, GUID_Import and Flag_LastImport, which an import sets itself. Portal exports call `UploadCsv` and return before any local path handling, because `GetFullPath` on a URL would break.

Extensions are normalised the same way as for Excel and Shape. Mbs accepts .mbs, .mbce and .mbcex, matching what the import reads, and forces .mbs otherwise. KML, GPX and GML force their lowercase enum name as extension. The writers `WriteSQLite` into tblDaten and `WriteGeoXml` are helpers I still have to provide or verify. `WriteGeoXml` should return the number of written points. If that is 0, I report that no observation has coordinates and return False, rather than leaving an empty file the user might trust. `Dateifilter` needs entries for the new file formats.

Tests should cover several things. An exchange-file export should round-trip through the import. KML, GPX and GML output should contain only rows with coordinates and fail cleanly without any. An Access type should return False with the driver message. A portal type with no configured server should fail with the PortalServerURL message. A non-.mbs name should become .mbs, and an import template should contain only headers, without the internal columns. The service checkbox should set `AddWorkerItems` only for its own type.